The label and guide PDF generators write each document to a file on disk and then read that file back to return it as base64. The code never keeps hold of the output file stream, so whether the file is fully written and released before it is read depends on the PDF library closing it for us. We want the file handle released deterministically once the document is finished in every one of these generators. The file must be complete and unlocked by the time it is read, and the next call must be able to overwrite the same path.

Every generator method in this file follows one shape. It computes a scale from the source and target widths and builds a `Document` with zero margins. Some use `targetSize.Rotate()`, most use `targetSize` as is. It then calls `PdfWriter.GetInstance(Doc, new FileStream(Path, FileMode.Create))` and sets `StrictImageSequence`, opens the document and adds the images. It ends with `Doc.Close()` and `return Convert.ToBase64String(File.ReadAllBytes(Path))`. The `FileStream` is created inline and passed straight to the writer, so nothing in the method can reach it afterwards.

That is the weak point. Any release of the OS handle is left entirely to iText's close path. Some comments in related files say `Close` flushes and closes the stream. Even so, this code gives no local guarantee: if the writer leaves the stream open, the handle stays alive until the garbage collector finalizes it. Then the `File.ReadAllBytes` right after could probably see a truncated file or fail on a sharing violation. So could a later call that reopens the same `Path` with `FileMode.Create`. These methods are likely called repeatedly for the same path, so a handle that lingers is the kind of intermittent failure I want to rule out.

The fix is to hold the stream in a local, `salida`, pass that to `GetInstance`, and call `salida.Close()` right after `Doc.Close()` and before the read. I considered wrapping the stream in a `using` block, since that is the idiomatic pattern here. But the `return` evaluates `File.ReadAllBytes(Path)` inside the block, before disposal runs, so the read would still happen while the handle is open. Moving the read out of the block would change every method's structure. An explicit `Close` in exactly that spot keeps the order clear: the document finishes, the stream closes, then the file is read. It also keeps each method otherwise unchanged.

Order matters. `salida.Close()` must come after `Doc.Close()`, because the document writes its trailing structures through the writer while it closes. Closing the stream first would cut off the PDF. If iText has already closed the stream itself, a second `Close` on a `FileStream` does nothing, so the extra call is harmless either way. Page size choices stay as they are, including the rotated ones, and so do `StrictImageSequence`, the image loops and the return value. The methods with nested loops before `Doc.Close()` need the same placement, directly after `Doc.Close()`.

The same inline-stream pattern exists in other model classes that build guide and label PDFs. Those use `dest` or `RutaBase` as the path and `document`, `PDFwriter` or `wSalida` as names. They need the same treatment with the same local name, so the codebase handles this one way. Some methods there build into a memory buffer rather than a file. Those need a separate look, not this change. I'll search the project for every `PdfWriter.GetInstance(` that takes a `new FileStream(` argument so none is missed.

A test should call each generator twice in a row with the same output path. It should check that both calls succeed and that the returned base64 decodes to bytes matching the file on disk. Those bytes should end with a proper PDF trailer. It should also check that right after a call returns, the file can be opened exclusively or deleted, which shows the handle is gone. Covering one rotated layout and one with nested loops would catch a misplaced `Close`.